When a film featuring an actor the user rated highly is injected into the suggestions, that film can be listed twice. It takes its injected slot and also keeps its normal place further down the list, giving results like "…, c2, c4, c4". Each film should appear only once, at its first position. Separately, once a user's suggestion list has been stored, it should come back unchanged on later requests even if a new film by a favourite actor appears, until the list is explicitly marked for recompilation. Users should not see their suggestions reshuffle unexpectedly.

Today `Inject` walks `OutPutMovies.Items` and, at every index greater than 0 that is a multiple of 5, swaps in the next injected movie until the injected list runs out. It never checks whether that movie is already further down the list among the unpicked ones. The actor test shows the result: c4 takes slot 5 and also stays at slot 6. I don't want to pre-filter the injected movies out of the base list before placing them, because that shifts the indices the every-fifth-slot rule depends on. Instead, after the placement I collapse the list with `DistinctBy` on `Link` from MoreLinq, keeping the first occurrence. That is the injected slot, which is where the user should see the film. This means the list can get shorter: the expected result becomes six entries, not seven. I also update the comment above the loop so it describes this behaviour.

The other point is the stored list. `GetMoviesToSuggest` returns a stored record, and `ToCompile` decides whether it gets rebuilt. A brand-new user should not report `ReadyToSetupCompilableState`, and their first suggestion should be computed and stored with `ToCompile` false. I'll assert the ready state up front in the existing storage test. The companion expectation that `ToCompute` is true for a fresh user probably needs a look in the factory as well.

The new test should pin down that adding c4 with Gabin after the first suggestion returns exactly the same six stored films. A fresh compile would put c4 in c3's slot, so an identical result proves the stored list was reused rather than recompiled.